When a cancelled waybill's tracking code (Rahgiry) is exactly three characters long, the cancel replication treats it as if it held a real tracking code. Neither the "printed, so cancel at the organisation" path nor the "never printed, so mark locally as reusable" path runs. The waybill ends up with no cancellation outcome and no tbl_Error note. Three-character values should be handled the same way as shorter ones. A printed waybill should be cancelled and flagged. A never-printed one should only be marked locally as reusable.

In the cancel replication, the branches that handle a waybill without a real tracking code test `Rahgiry.Length < 3`. There is one branch for `PrintStat` true and one for false. The printed branch sends a CAN through INSBILONLINE and calls ClearEditStat. It then writes the "بارنامه باطل گردیده" note to tbl_Error and sets TCFlag and Rahgiry to -5. The unprinted branch clears the edit state and writes the "not registered, reusable" note. A three-character Rahgiry fails both tests. It therefore falls outside both local-handling branches, which is wrong: values of that length probably aren't genuine tracking codes either.

The smallest correct fix is to widen both comparisons to `<= 3`. Both branches need it, because they are the two halves of the same decision and must stay symmetric. Otherwise a length-3 code would be handled for only one print state. I'm not changing the messages, the SQL, or the CAN call itself. The earlier DEL branch has its own condition, and I should still check whether it can overlap with these for a three-character code. A Rahgiry that is null would still throw on `.Length`. That behaviour is unchanged here and worth a look separately.

The existing test for a cancelled, never-printed waybill without a trace code needs its fixture to set Rahgiry to a three-character value, '100'. That pins the boundary: with PrintStat 0 it should get only the local tbl_Error note. A matching printed case would ideally assert the TCFlag/Rahgiry -5 update at the same length.